The call handlers in the Fire script are hard to follow. The tick handlers and the shared end-of-call cleanup method have long hex-like names that say nothing about what they do, and they are used as event handlers across several files of the partial class. The comments try to make up for it by naming methods such as CheckArrival, OnCalloutTick and NavigationTick, which do not exist in the code. I want every handler and the cleanup method to have a name that says what it does, and the comments to point at real methods, with no change in behaviour.

Today the street-patient dispatch sets Interval to 10 and subscribes c4fd77dcac66dee8e1d452ce6736b297b. On the first tick with the player within 20 units, that handler announces arrival and tries to spawn the patient; if no ped appears, it cancels the call through cd34e9453665926feca1de22f006c6684. The cleanup method removes the per-frame info drawing, detaches all five tick handlers and the key handler, and resets the call flags. The redispatch path subscribes ce7204854fd4a519f49d1573500ac0606, and the other files do the same with c39b8a…, c5f12136… and c4cf5656…. None of these names says which scenario it belongs to. So the comments name CheckArrival, OnCalloutTick or NavigationTick instead, and nothing by those names exists for a reader to search for.

I plan to rename the methods themselves: OnStreetPatientTick, OnRedispatchedVictimTick, OnInjuredPersonTick, OnVictimInBuildingTick and OnNavigationPointTick for the tick handlers, and EndCallout for the cleanup. Then I will fix the comments to use those names. I could add more comments or thin wrapper methods with readable names instead, but that leaves the opaque names in place as the real identifiers, and the comments have already drifted once. Wrappers carry a further risk. Tick -= only removes a handler whose target method matches the one that was added. If some sites subscribe through a wrapper while EndCallout or the drop path unsubscribes the original, the handler stays attached. A straight rename keeps every += and -= on the same method.

That means the rename has to cover every file of the partial Fire class in one pass. That includes each subscribe site, each direct call to the cleanup method, the list of five detaches in EndCallout, and the duplicated detach blocks in the key handler's accept and drop paths. If any reference is missed, the build fails. That is better than a silent mismatch. I should also search for any string-based or reflective reference to the old names, though probably there is none. The comment describing the navigation handler as "the same sequence OnCalloutTick runs" should refer to OnVictimInBuildingTick, since that is the handler it mirrors.

Behaviour must stay identical, so a test should pin down the subscription state rather than the names. Dispatching twice should still leave one handler attached, because of the -= before +=. After EndCallout, the drop key path or the police-accept path, no tick handler should fire again. The 20-unit arrival check should still run exactly once per call. Beyond that, a clean build across all the files is the main check.